The post-sync action services can fetch a source's whole collection of actions, but not much else. They cannot load one action by source and action ID. They cannot read the rows an action's last script preview wrote. They cannot fetch one history entry, find which action loads into a given item of a source, page through an action's run logs, clear those logs, or page through its histories with the current version marked. Each of these needs a repository read or write. Missing lookups should come back as failures with clear messages, not as exceptions.

Right now the repository holds the EF sets for sources, sync scripts, script histories, logs and staging item templates. It also holds the SQL connection cache and the entity query factory provider. It keeps no reference to the context itself, so it cannot save changes. Removing an action's logs needs a save, so I will keep the `ISyncEntities` instance the constructor already receives and call `SaveChanges` on it. The alternative is a raw delete through the connection cache, but the rest of the class works through EF, so I stay with EF.

Most new operations start from the same step: make sure the source exists, then find the action's script inside that source. I will put this in one private lookup. It checks `GetSource` first, so the caller gets "The Source with ID … could not be found." when the source is missing. It then searches `GetSourceCollection` for the script ID, so a source that exists but lacks the action gets a separate "The Action with ID …" message. The single-action getter works at the model level through `GetCollection` and the collection's indexer. I still need to check which indexer `actions[actionId]` binds to, because the collection is gaining a positional `this[int]`, and the lookup must go by ID. I also need to confirm a miss yields null, so that `Maybe.From` turns it into a failure.

Preview results come from a plain select on the script's result table. The schema goes in brackets, and the table name uses its already-escaped form. The query gets a one-hour timeout, since preview tables can be large. Any exception becomes a failure message naming the action. The single-history fetch filters on both the history ID and the script ID, so a history that belongs to another action is treated as not found. The staging-item lookup matches the target source and item names and includes the script. It returns a failure naming both when no template matches. Otherwise it maps the script to a model inside `Result.Try` and pairs it with the script's `SourceID`.

Paging needs an ordered query before skip and take, so logs are ordered by `Start` descending. Newest runs come first unless the page request sorts differently. For histories, I compute the latest ID separately: order by `ModifiedOn` descending with `ID` descending as the tie-breaker. Then I flag the matching row on the page. The page itself is ordered only by `ModifiedOn`. When two histories tie, the one flagged as latest may not be the first row on the page, so this deserves a test. Both page methods wrap everything after the script lookup in `Result.Try` and return the exception message on failure.

I need `System` for `TimeSpan` and `Shared.Helpers` for the page request type. The interface has to declare these members. The services that call them probably need updating too, along with the history mapping and collection helpers that change alongside this work.

Tests should cover these points:
- A missing source and a missing action produce their distinct messages.
- A history with the right ID under a different action fails.
- `IsLatest` is true for exactly one history, the newest by `ModifiedOn` and then by ID, even if that history falls on a later page.
- The log page comes back newest first, and the total count ignores paging.
- Deleting logs removes only the target script's logs and persists the change.
- An unknown target source or item gives the failure message instead of throwing.